Cell number formats with several sections, such as `#,##0.0;(#,##0.0);"zero"`, need coverage through the spreadsheet parser, not only the low-level renderer. A negative value should use the second section without a minus sign, and zero should show the third section's literal text. Spreadsheet output has to match what users see in Excel.

The existing `NumberFormatTests` cases call `RenderInvariant` on the format renderer directly. They check things like refusing an unclosed bracket, but none of them runs a multi-section format through `ExcelDataParser.ParseDouble`, which is the path real cells take. The sectioned behaviour is the part most likely to go wrong: a negative value shown with the second section, zero shown with the third. It could leak a leading minus into "(1.5)", or it could render the zero literal as a number instead of the quoted text. So I want a test at the parser level. It builds the parser with an `ExcelNumberFormatParser`, passes `TextStyle.Empty`, and compares `ToPlainText()`.

Parsing goes through the current culture, so the test switches `CultureInfo.CurrentCulture` to invariant and restores it in a finally block. That keeps the thousands separator and decimal point stable. The test should pin three values: 1234.56 becomes "1,234.6", which checks rounding to one decimal and grouping; -1.5 becomes "(1.5)"; and 0 becomes "zero". I need two new usings for the parser and infrastructure types.